When a chip placement pushes the table total past the maximum total bet limit, the bet is trimmed to the limit. The player's balance, however, keeps the full amount deducted, so money silently disappears. Separately, the pre-check that warns about reaching the limit with a chip seems to use the wrong running amount. Both should match what is actually on the table.

When totalBet exceeds maxTotalBetLimit, the code shrinks betamt to fit and clamps totalBet to the limit. It does not give back the excess that was presumably already taken from dBalance when the chip was placed. The fix is to credit dBalance with totalBet minus maxTotalBetLimit before totalBet is clamped, so the difference is computed from the pre-clamp value. The balanceLabel should then be refreshed with the same "{0:00.00}" format of dBalance plus fractdBalance that the label probably uses elsewhere. Ordering matters here: if the refund ran after the clamp, the difference would be zero.

In the later check, the limit test compares amt plus currentTotal. But amt accumulates eachBet amounts across the loop, so it is probably not the value this chip would add. tempAmt appears to be the intended per-chip amount. I still need to confirm where tempAmt is set before relying on it.

A test should place a chip that overshoots the limit. It should then assert that the balance drops only by the accepted amount and that totalBet equals maxTotalBetLimit. It should also check that the warning fires exactly when tempAmt plus currentTotal exceeds the limit.